Tidy up the root-directory classes before more work goes into them. GetFiles gives absolutePath a value that is overwritten on the very next line, and the file-system accessor has a cryptic name. Behaviour must stay exactly the same. The code just has to read clearly.

In GetFiles, absolutePath is first set to virtualPath and then at once overwritten with ToAbsolutePath(virtualPath). The first value is never read, so it only makes a reader wonder whether the raw virtual path matters somewhere. I will declare and initialise it in one step from ToAbsolutePath. Further down, the FileSystemAccessor built with Filename = absolutePath is called acc. I am renaming it to accessor, the name the Dropbox GetAccessor already uses, and passing it to WholeSlideImage.FilterFiles under that name.

This is purely cosmetic. The switch on scope, the hidden/system attribute filter, FilterDirectories and the yield of filesInCurrentDirectory all keep their logic. I am doing the same kind of cleanup in the sibling root-directory classes. The Dropbox one gets a plain Obsarix.Lib.IO import instead of the alias, and a directly returned folder query. The Select lambdas that assign to their own parameter become plain projections. Existing listing tests should pass unchanged, and the same file enumeration for each scope is all that needs confirming.